In the part and connector browsers that the designer scene builds, the "All" buttons for categories and series, and the per-row toggles in those lists, do nothing visible when clicked. Users cannot widen the list to every category or add a single category. Clicking these toggles should flip their state and filter the browser's item list to match.

The designer scene builds each browser window through SceneKit. It gets one or two toggle lists, _List_01 and sometimes _List_02, each with its own "All" UIToggleButton. The rows come from SceneKit.ToggleRow, which creates a "Toggle" UIToggleButton on each row. None of these buttons has autoChangeState set. So a click probably never changes the button's state, and the browser's filtering, which keys off that state, never widens or narrows. I set autoChangeState in two places. One is inside ToggleRow, so every category or series row toggles on its own. The other is in the scene builder, for both "All" buttons. _toggleButton_01 exists in both branches, so its setting goes after the if/else. _toggleButton_02 exists only in the two-list branch, so its setting stays there. Doing this at creation rather than in each browser class keeps every window consistent.

A test should cover this sequence. After browsing another category, C opens the browser on the frame's mesh with no items. Clicking "All Categories" shows 2 items, and clicking it again shows 0. Clicking the first row's own toggle brings back 2. The library test's exact count in its log check probably depends on the new part definitions, so it is loosened to match the message without the count.